Forecast notifications never reach the controller, because initializing callback notifications does nothing. Once a communication object exists, forecasts from the service should be relayed to the controller's forecast handler. Reconnecting must not cause duplicate deliveries, and teardown should stop them.

Right now InitializeCallbackNotifications has an empty body. DeinitializeCallbackNotifications only checks CommunicationObject for null inside a try/catch that reports to dmGlobalEventController.NotifyBugs, and it detaches nothing. So forecast events are never wired. I need two links. CommunicationObject.ForecastNotificationsEvent should feed CommunicationCallback.SubmissionCallback, and CommunicationCallback.ForecastNotificationsEvent should feed NotifyForecastsNotification.

Initialize may run more than once, for example on reconnect. Because of that, I first call the deinitialize method and then attach. Removing a delegate that was never added is harmless, and removing equal delegate instances works by equality, so building new handler objects in the removal is fine. This leaves exactly one subscription on each event. I mirror the null guard and the try/catch to NotifyBugs that the file already uses, rather than throwing. A test should call initialize twice and then check that a single raised forecast reaches NotifyForecastsNotification once. A second test should check that nothing arrives after deinitialize.